Renaming a contract number updates most contract tables, but billing requests (請款單) and appendix contracts (附錄合約) keep the old number. They then end up orphaned from the renamed contract. Renaming should carry the new number into those two tables as well.

The rename statement in SQL_業務系統管理 runs a batch of UPDATEs. Each one sets 合約編號 (or 合約號碼 for 合約報價係數) to @新 where it equals @舊, across the quote, detail and trial-calculation tables. The batch ends at 合約試算明細表. Rows in 請款單 and 附錄合約 that reference the contract are never touched. After a rename, billing requests and appendix contracts still point at a number that no longer exists, and any lookup joining on 合約編號 loses them.

The fix is to add two more UPDATE statements of the same shape to the end of the batch. They reuse the @舊/@新 parameters that already exist, so no new parameters or separate round trips are needed. I'm assuming both tables name the column 合約編號; that needs a quick check against the schema, since 合約報價係數 uses a different name. A test should rename a contract that has a billing request and an appendix row, then confirm both now carry the new number and none keep the old one.